The property setters in the exit/entry visa view model pass lambdas to SetProperty whose parameter names are cryptic and copied between unrelated properties: emTp and emop show up for visa type and duration wrappers, employee collections and employee wrappers alike. Someone reading the class cannot tell what each lambda receives, and the pasted names make it look as if they belong to a different model. I want the parameter names to say what kind of value is being assigned, named consistently by category, so the file is easier to read and review. Behaviour must not change.

Each property here backs onto a field, or in one case onto ReplacementEmployeeCollection. Its setter calls SetProperty with the current value, the new value and a lambda that writes the field. The lambdas are fine functionally, but their single parameter is called emTp or emop. Those names probably meant something in an employee-related class and were carried over. ExitEntryVisaTypeWrapper and ExitEntryVisaDurationWrapper are not employee types at all, and emTp versus emop is applied with no clear rule: AssignedEmployeeWrapper uses emop while ReplacementEmployeeWrapper uses emTp, even though both are EmployeeWrapper. The names mislead more than they explain.

I'll name the parameter after the kind of thing it holds. I'll use "wrapper" for the visa type, visa duration, replacement employee and assigned employee wrappers, and "collection" for Employees and ReplacementEmployees. I considered naming each parameter after its exact type, or replacing the lambdas with discards. Exact type names make the lines long and noisy. A discard or an underscore would remove the information entirely. Two short category names keep every line readable and give a rule anyone can apply to new properties. Lambda parameter names are local, so this cannot affect bindings, the Display attributes or the SetProperty call. The getters, field names and arguments all stay the same.

The only thing to watch is a name clash: a lambda parameter called wrapper or collection must not shadow or collide with a local or member that the lambda body uses. The bodies only assign to fields or to ReplacementEmployeeCollection, so that looks fine, but the compiler will confirm it. It is worth checking the rest of the class and sibling view models for the same emTp/emop pattern and renaming those too, so the convention holds. Nothing observable changes, so no new test is needed. The existing view model tests should still pass, and a property-change notification test on one setter would confirm SetProperty still writes the field.